The game no longer compiles against the current ExEngine. The engine's input handler kinds and task return values now use different names, and at least one namespace this file imports appears to be gone. Because of that, the player's input setup, its teardown, and the guide-line task all break the build. I want the game building and playing the same as before. The left stick should still steer continuously. A and the triggers should still fire once per press. Disabling input or ending a level should still cleanly remove every handler that was added.

The player class hooks its controls up through ExInput in one input-enable routine. When enabled, it registers the left stick with the HOLD handler kind and A, RightTrigger and LeftTrigger with PRESS. When disabled, it zeroes the stick and then unregisters the same four with the same kinds. At level end it also unregisters A with PRESS. Further down, the guide-line task updates itself from the ship position and returns ExTask.ReturnType.CONTINUE. The file also imports ExEngine.Plane, and it initialises the static m_Content to null explicitly.

The build break comes from the engine's enum members no longer matching these names. The handler kinds are now Update and Down rather than HOLD and PRESS. The task result is now Continue rather than CONTINUE. The Plane import probably no longer resolves, and nothing here seems to need it. So this is a renaming job, not a behaviour change. The task is to map each old meaning onto the new name that carries the same semantics.

The mapping matters more than the spelling. The stick handler receives a direction every frame while it is held, which is what keeps the ship moving, so it belongs on Update. A and the triggers are edge-triggered actions: dropping points and firing the bomb-related triggers. A should fire once per press and not repeat while the button stays down, so Down is the right fit. The other files that change alongside this one follow the same pattern. The tutorial moves its stick handler from DIRECTION to Update and its A handler from PRESS to Down. The exit-confirm menu moves its SINGLE_USER registrations to Down. I keep that consistent here.

The main edge case is symmetry between registering and unregistering. ExInput probably matches registrations by button, handler kind and delegate. If I rename a kind in Register but not in the matching UnRegister, or if the two land on different members, the handler will probably stay attached after input is disabled. In the worst case that means duplicate callbacks the next time input is enabled. So every Register and UnRegister pair in the enable/disable branches gets the identical new member. The lone A unregister at level end has to move to Down as well, or it will no longer pair with the registration. The stick-zeroing comment before teardown still holds, because the order of operations does not change.

Dropping the explicit null on m_Content is harmless: a static reference field already defaults to null, and LoadConfig assigns it before use. Removing the unused import does not affect any call here either. Beyond this file, every other caller of HandlerType or ReturnType in the project needs the same pass. That includes the tutorial, the menus, and the result screen with its render-state and blending renames. I should search for the old member names so none are left behind.

A test should check that enabling input and moving the stick moves the ship on every frame it is held. It should check that holding A or a trigger produces exactly one callback per press. It should also toggle input off and on twice and confirm that each handler fires only once afterwards, so no stale registrations pile up. The test after level end should confirm that A no longer triggers the player's handler. The guide line should keep updating across frames, which shows that Continue still keeps the task alive.